The text-tracking class that follows edits to the document has several members, public ones included, whose names say nothing about what they do. That covers the routine that clears the tracker and starts over, the pair that reads and sets a block's changed flag, and the helper that moves block markers after an insert or delete. Calls into related helpers (the replace-text routine, the markdown split helper) are just as hard to read. Callers and maintainers need names that state intent. Behaviour must stay exactly the same, and every call site across the project has to keep compiling.

Today the constructor sets a flag, creates a ChangeTracker and then calls a parameterless public method. That method's doc comment says it resets the tracker and starts over, and its body clears several internal collections. The insert handler returns early when Mode is one particular TextEditingMode. Otherwise it calls a private helper with the event's index and count. The delete handler first removes any marker in the deleted range, accumulating a flag as it goes. It then calls the same helper with a negative count, and after that calls another method. The helper walks blockMarkers and shifts every marker at or after the start index. Two small public members read and write IsChanged on an entry in a dictionary keyed by Guid. None of these names hints at any of this, and neither do the names of the replace-text and split calls made from the renumbering and run-scanning code.

The need is readability, not a defect. I want names that say what each member does. The reset routine becomes Reset, because its own comment already says that. The changed-flag pair becomes IsBlockChanged and SetBlockChanged, which mirrors the IsChanged property they touch. The marker helper becomes ShiftMarkers, which describes both the insert call and the delete call, since one passes a positive delta and the other a negative one. The call sites to the replace routine and to MarkdownRegexHelper's split function pick up ReplaceText and Split. The same pass renames position helpers in a neighbouring file: EncodePosition, GetCharIndex, PositionFromEncoded, and a private CharIndex. It also renames the column-width spec's method to Apply.

I could add well-named wrappers and leave the old members in place. That would double the API surface and leave two names for one behaviour, which is worse for readers. A plain rename is better, with every caller updated in the same change. That includes the consumer that polls IsBlockChanged and then clears the flag with SetBlockChanged. It also includes the sheet class, which calls ReplaceText directly after DeleteText and calls Split when building runs.

This is a rename, so no body changes. The early return on the mode check stays. So does the order in the delete handler: remove markers, then shift, then the follow-up call. The arithmetic in the position helpers stays too. What still needs a look is whether any name is reached by string, through reflection, serialization or bindings, because the compiler would not catch that. I also need to check that the new names don't collide with existing members. DeleteText and GetLineText already exist nearby, and ReplaceText is called with eight arguments here but six elsewhere. That is probably two overloads or two different owners, and I need to confirm the rename lands on each one correctly.

Other places must change as well. Every file that calls these members needs updating, and there are probably callers beyond the ones I have already traced, so a full project build is the real check. Many other unreadable identifiers in this file stay as they are for now, including the mode values, the collections and the follow-up method. I am limiting the change to the members whose purpose is clear from their bodies or comments, so I don't guess wrong.

For tests, the build passing is the first guard. Behaviour tests should pin down that Reset leaves the tracker empty and usable. SetBlockChanged followed by IsBlockChanged should round-trip true and false for a known Guid. An insert outside the excluded mode should move markers at or after the index forward by the count. A delete should drop markers inside the range and move later ones back. The insert test should also confirm that nothing shifts in the excluded mode.